Nothing checks that an FNT font keeps the last character defined in its file, or that a width factor widens a glyph rather than changing its height. Either could regress unnoticed, which would drop or distort text on import. A regression test for both is wanted.

From the test's comment, FNTConverter reads a file of DEF blocks, apparently scaling glyphs by the height of 'A', and GetShape takes a character, a height and a width factor. Two failure modes are likely. A reader that only closes a glyph when the next DEF begins would lose the final one. The width factor could end up applied to the vertical axis, or to both axes. I still need to read ReadFNTFile and GetShape to see whether either happens today. If one does, I fix it there and keep this test as the guard.

I use the smallest file that exercises both cases. 'A' draws a vertical stroke of 10, so a requested height of 10 gives a scale of 1. 'B' comes last and draws a horizontal stroke of 4. GetShape('B', 10, 2) should then return exactly one LORDERIALine with a BoundWidth of 8, compared to six decimal places. A dropped last glyph fails the single-entity check, and a width factor that does not widen the bounds fails the width check.